The test methods in DeviceTests carry job-number prefixes such as Job08_Platforms and Job16_SmallDevices. The same prefixes appear in the other level test classes and in their summaries. Those numbers mean nothing to someone reading a test report or the code. Each test should be named only for the behaviour it covers, so the names stay meaningful and stable.

Each xUnit [Fact] in DeviceTests is named JobNN_Something. The NN is an ordering label, and the rest names the feature under test: platforms, the toy rope, smarts, hazards and poison, enemies, the ball, small devices. The numbers tie the tests to a numbered list of work items. Nothing in the test bodies depends on that list. The bodies call Play.Start with a scene name and then check behaviour. The prefix only makes the names noisy and suggests an order that xUnit does not enforce. I will drop the prefix and keep the descriptive part. The bodies stay untouched. Inside DeviceTests the stripped names do not collide, so no method needs a fresh name.

The sibling classes need the same cleanup. BossAndForestTests and LateLevelTests have summary comments that list job ranges, and BossAndForestTests has the same kind of prefixed Facts. For those I will remove the numbers and keep the descriptions. Job14_Boss becomes BossFight, probably so the name says what the test exercises rather than the bare word. Because this is a rename only, no new test is needed. Anything that filters tests by the old names, such as run scripts or CI filters, probably needs a look.